The MRU service and its neighbours in the interop services still depend on the Commands namespace, although they only need the data store. The services assembly should build and load on its own, while the recent-files list keeps rebuilding and notifying when the data store says it changed.

Right now the MRU service's constructor builds the list, creates a VoidItem listener on "General/Recent Files/Updated", and hooks MRUChanged through a bare VoidDelegate. The file also imports Syrevex.Shared.Interop.Commands. As far as I can tell, nothing here needs that import except possibly that delegate name. The same stray import sits in at least one other service file. I want the services to stop depending on Commands. Then the assembly can be listed by itself in an application description and loaded through ComponentManager.

I'm dropping the Commands import and spelling the handler as DataStore.VoidDelegate. Inside the Services namespace, that resolves to the DataStore sub-namespace, where VoidItem's delegate lives. That keeps the handler tied to the data store's delegate and avoids any clash if another VoidDelegate is visible. Other files still need a look for the same leftover import.

The test should load only the services assembly and resolve IMRUService as a single instance. It should check that empty entries are skipped. It should also check that posting the Updated item rebuilds the list and raises PropertyChanged for "MRUList" exactly once.